The generator window's code has a misspelled panel container name ("GeneratopStack") and terse names like "pp", "per" and "sec" that make it harder to read and search. Tidy these names so the code reads clearly, without changing how panels are numbered, timed or added.

When a panel is added, the code walks the children of GeneratopStack. It counts each GeneratorPanel whose PanelName contains the generator type, so the next panel gets the following number. It then builds a period from rnd.Next(1,10) * 25, passes it to CreateTimers, and adds the panel to the same stack. The logic is fine. The problem is the names. "Generatop" is a typo that anyone searching for "GeneratorStack" would miss. "pp" and "per" say nothing, and Indicator_Tick calls its sender "sec" instead of the usual "sender".

I'll rename the stack to GeneratorStack. Since the code reaches it as this.GeneratopStack, it is probably a named element in the window markup, so that name has to change there too or the build breaks. I'll call the loop variable "panel", and I'll pass the period straight into CreateTimers because the temporary adds nothing. In the other file, Indicator_Tick's parameter becomes "sender". A test should confirm that behaviour is unchanged. With 1-Speed and 2-Speed present, the next panel should be 3-Speed. Timer periods should stay multiples of 25 from 25 to 225.